The Musical Cells tests never play a long division question. They only serve questions at difficulty 1, and only the sum worksheet gets digit cells when the game is built for tests. At higher difficulty, a long division has its quotient's digits and its working rows' digits shuffled among their cells. The player has to tap pairs of cells to swap digits until everything is in place. I want that path covered: a fully worked 156 / 12 scores as right, a wrong arrangement reveals 13 on the answer sheet, and the game finishes.

Today the scene builder gives digit cells only to a PlusMinus_MusicalCells sheet, three in each of its three rows. The game manager's other worksheets get created, but with no cells in their rows. The division sheet has nothing to shuffle or tap. The serving helper also hard-codes difficulty "1" in its reply, so no test reaches the shuffled mode. I'll move the cell building into the game manager's setup so every worksheet, including the correct-answer ones, has its rows filled. For the division sheets that means dividend 3, divisor 2, answer 3 and five working rows of 3. I'll also let the serving helper take a difficulty that defaults to "1", so existing tests are unaffected.

For the test I'll use 156/12 with question parameter "12/3/36/36/0" at difficulty 4. I could write each cell's currentValue directly, but that would skip the swap handling the test is meant to cover. Instead I'll drive it the way a player does, with two UICamera.Notify "OnClick" taps per swap. The swap routine walks the cells in order. Wherever a cell's digit is wrong, it finds the first later cell holding the wanted digit and swaps with it. Repeated digits such as the 3s and 6s are harmless, because the multiset of digits never changes. If no such cell exists, First throws, which is an acceptable failure. At the end I assert that the concatenated values read exactly as intended, so a tap that didn't swap can't go unnoticed.

The cells have to be gathered in reading order: answerList, then option1List through option5List, keeping only active ones. The two-digit quotient probably starts at the answer's second cell, so an inactive cell must not be counted. That gives "1312336360" for the right layout. For the wrong one I'll use "3112336360", which reverses only the quotient so the working stays correct. Before arranging, I'll wait until answerList[1]'s collider is enabled, as the sign that setup has finished.

The test should pin down three things. First, a right answer sets the score to "1000". Second, after a wrong answer, correctDivisionType reads "13" and the correct count stays at 1. Third, finishing the game with wrong answers completes cleanly.